Two animation problems in the main character. First, in the boss-fish ambiance the first idle after other animations never plays the Idle3 variant and goes straight to Idle4. Second, the hit animation never advances or finishes because nothing ticks it each frame. Idle alternation and hit reactions should both behave correctly.

In the idle path, `_successiveIdleAnimation` is incremented before the `BossFishAmbiance` branch checks it against 0. If the counter is reset to 0 elsewhere, it is already at least 1 when the check runs, so the Idle3 branch is probably unreachable and Idle4 always plays. I'm changing the comparison to 1 and leaving the increment where it is, so the first idle after a reset picks Idle3 and later ones pick Idle4. I should confirm where the counter is reset so that 1 really means "first idle".

The hit animation has a timer, `_hitAnimationTimer`, and an `UpdateHitAnimation(float)` method, but the per-frame update only calls `UpdateTransition` and `UpdateDeathAnimation`. I'll call `UpdateHitAnimation(Time.deltaTime)` alongside them whenever the timer is zero or positive. This keeps all per-frame animation work in one place, and a negative timer probably means no hit is active. I still need to check that `UpdateHitAnimation` sets the timer negative when it finishes, or it will run forever. A test should cover the Idle3-then-Idle4 order in boss-fish ambiance and a hit animation that advances and then stops.